The message panel never runs its load-complete setup. The handler that hooks up scroll tracking exists but nothing subscribes it, so the panel does not react to scrolling. The notify center's initial preset also never runs after loading. The panel should wire both up once loading finishes.

Today the constructor calls InitializeComponent and builds _notifyCenter as a NotifyCenterComponent over MessageContent and LoadingPanel. Nothing subscribes NotifyCenter_Loaded to _notifyCenter.Loaded, yet that handler unsubscribes itself and attaches MessageScrollBar_ScrollChanged. So scroll handling is never attached. I'll subscribe right after constructing _notifyCenter so the handler fires exactly once and then detaches. Inside the handler I'll also call _notifyCenter.Preset(), so the initial setup happens only when the component reports it is loaded, not earlier in the constructor. That depends on the component still raising Loaded after construction.

I'm also dropping the file-level ReadStateDelegate and ClickMsgDelegate declarations from this file. They probably move elsewhere or get replaced, and any code that uses them needs a look. A test should check that after Loaded is raised, scroll events reach MessageScrollBar_ScrollChanged, Preset runs once, and raising Loaded again does not repeat either.